Callers of the comparison-operator enum in Siemens.Welrator.ES.Interfaces refer to operators by names it does not define, such as Unequal, Greater or Like, so they fail to compile. The enum should accept those names. It should also cover containment, bitwise-and and pattern-matching comparisons, which are missing today.

The enum currently ends with Any = 10. I can see that it also defines Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, EqualIgnoreCase and All. Callers use other spellings for these: Unequal, DoesNotEqual, Equals, Greater, Less, ALWAYS, Intersect and so on. I want each of those names to be an alias set to the existing member, not a new number. That way the stored or compared values don't change, and Unequal and DoesNotEqual both equal NotEqual. One catch is that ToString and Enum.GetName on an aliased value can return either name, so any code that prints or parses operator names probably needs a look.

The operations that really are new are Contains, NotContains, BinaryAnd, Like and NotLike. They get fresh values 11 through 15, right after Any, so they don't collide with any existing value. Any switch statements that evaluate these operators probably need new cases for them. A test should check that each alias equals its target and that the five new values are distinct from everything before them.